The symbol picker dialog's list adapter exposes its selected-symbol index as a public field. The dialog writes it directly when it preselects the current symbol and when the user taps a row, and reads it directly when OK is pressed. We want the adapter to own that state so outside code no longer touches its internals. The OK and Cancel handlers should also be written out plainly. How the picker behaves must not change.

The nested SymbolAdapter currently has a public int mSelSymbol. The dialog uses it in three places. The preselect loop sets it when the location filename matches an entry in GpsLocationViewOverlay.mSymbolTypes. OnSymbolClicked sets it to aArgs.Position. OnOK reads it to index the adapter and pass the chosen string to mPickComplete. Any code can change that field, which makes it hard to see where the selection changes. I'll make the field private and add a plain getter and setter pair, GetSelSymbol and SetSelSymbol. A C# property would also work, but plain methods keep access in one place and are simple enough. They don't bounds-check, so behaviour stays as it is. An unmatched filename still leaves the default index.

While I'm in these handlers, I'll replace the null-conditional invokes on mPickComplete with explicit null checks. Both forms skip the call when no callback is attached, and Dismiss still runs either way, so nothing changes there. The other files in this cleanup seem unrelated to the adapter, so all the callers I need to update are in this dialog. A test should check three things. After preselect, OK returns the matching symbol. After a tap, OK returns the tapped entry. Cancel passes String.Empty.